In AccessorySheet, the code that shows an in-app purchase item's description puts the product it looks up into a local named `ask`. That name says nothing about what the variable holds and makes the code harder to read. The display behaviour should stay exactly the same.

In the branch for a negative `p.Price` with a non-empty `p.IAPId`, the code calls `IAPManager.Instance.GetProduct(p.IAPId)` and keeps the result in `ask`. It then writes `ask.metadata.localizedDescription` into the first widget's UILabel. The name is unclear. The value is a product, so I'll call it `product`. That matches what the method returns, and anyone reading the label assignment can see where the text comes from. This is one of several identifier cleanups across the project, like `_an` becoming `_loadOperation` and `_is` becoming `_ironSource`.

The variable is local and used twice inside one block, so nothing else in the project refers to it and no other code has to change. The logic stays the same. The price checks, the empty-IAPId fallback to `string.Empty`, and the dereference of the lookup result are all untouched. A test doesn't need much beyond confirming the project still compiles and that an IAP-priced accessory still shows its localized description.